The digital signature server configuration panel binds its DataContext to the active configuration's CurrentConfiguration through an extension-style call. With the ongoing reorganization of the control panel, that call form should no longer be depended on. The panel must keep showing and binding the current signature configuration exactly as before.

Right now the panel's setup calls this.CreateBinding, binding FrameworkElement.DataContextProperty one-way to the "CurrentConfiguration" property of activeConfiguration. It then casts activeConfiguration to DigitalSignServerConfiguragionBiz to fill the two password boxes and hook PasswordChanged. The binding works only if an extension method named CreateBinding resolves on this type. As the control panel gets reshuffled (the Norvovan-to-Knos renames, new list windows), I'd rather not depend on that resolving through whatever namespaces happen to be imported. It is probably clearer to call the helper explicitly as BindingHelper.CreateBinding and pass the control as the first argument.

This only changes how the method is called. The arguments, the property path and BindingMode.OneWay stay the same, and so does the password handling. I still need to check that BindingHelper.CreateBinding takes the element first and is reachable from this namespace. Other configuration panels that use the extension form should probably get the same treatment. To test it, open the digital signature configuration and confirm its fields show the current configuration's values.